In the remission query methods of the SQL data provider, the connection stays open whenever running the query or loading its results into the DataTable throws an exception. Repeated failures can leak connections and drain the pool. The connection should be closed whether or not the query succeeds.

Two methods build a SqlCommand, add their parameters, and then call tablaConsultaRemision.Load(command.ExecuteReader()) followed by iConn.Close(). The close only runs on the success path. If ExecuteReader or Load throws, for example from a bad parameter, a timeout or a schema mismatch, control skips the close and the connection stays open until it is garbage collected. The simplest fix is to wrap the load in try/finally and close in the finally block. I could restructure the method around a using block for the connection, but I don't know for certain how iConn is created or whether it is shared. A finally block keeps its lifetime exactly as it is and only guarantees the close.

The exception still propagates to callers as before, and the table is still returned on success. Both methods need the same treatment. I should probably check other methods in this provider for the same pattern. A test should force the query to fail and then confirm the connection's State is Closed afterwards.